The supply/demand temp-table helpers have a misspelled parameter. Both overloads of CreateMrpDemandDataTable and both overloads of CreateMrpSupplyDataTable take it as "talbeName" instead of "tableName", and their XML doc comments carry the same typo. The misspelling shows up in IntelliSense and in generated documentation. It also stands out because similar spelling slips are being cleaned up across the report plug-ins at the same time. Please correct the name so the public signatures and their docs read properly. The SQL these methods build must not change in any way.

Today the file has two public pairs of overloads. The three-argument CreateMrpDemandDataTable forwards to the four-argument one with string.Empty as mtrlFilter, and CreateMrpSupplyDataTable does the same. The four-argument methods build a SQL statement in a StringBuilder.

The demand version appends "INTO {0}" using the table-name parameter. The supply version starts with a dialect marker. On databases other than MS SQL Server it emits "CREATE TABLE {0} AS" before the SELECT. On SQL Server it emits "INTO {0}" after the column list. In all of these places the parameter is spelled talbeName, and the matching param tags in the doc comments repeat the typo.

The fix is to rename the parameter to tableName at each declaration, each doc tag, each forwarding call, and each AppendFormat that uses it. The pieces of the same sweep that I can see in other report plug-ins are a local renamed from exsitRptTmpTbl to existRptTmpTbl, matrialId renamed to materialId, a variable that held the last material but was called firstMaterial, and some redundant (object) casts dropped from indexer results. This file only needs the parameter rename.

I considered adding new correctly named overloads and marking the old ones obsolete, the usual approach for a public API. It is not needed here. Parameter names are not part of the binary signature, so existing compiled callers keep working.

The one case that can break is a caller that passes this argument by name, as in talbeName: something. That would stop compiling. So I still need to search the solution for named-argument uses of talbeName and fix any I find. Callers may also reach these methods through reflection by parameter name, or through some interface that declares the same parameter. Both seem unlikely, but I should check before calling the rename purely cosmetic.

Behaviour must stay identical. The SQL text, the MS_SQL_Server branch condition, the mtrlFilter handling, and the overload forwarding all stay as they are. I should rename every occurrence, including the forwarding calls, so none is left pointing at a name that no longer exists. The compiler will catch a missed one anyway, because the old name will be undefined.

For verification, a test would call both overloads of each method with a known table name and compare the resulting SQL against what the code produced before. On the supply side that means covering both the SQL Server INTO form and the CREATE TABLE AS form. In practice the build plus the existing supply/demand report runs should be enough.